The CSV row converters can only be handed an ObservableCollection, and nothing can hold them by a shared contract. The new export writer for the AutoBridge error rows needs to take any converter as an interface and feed it plain sequences, such as a single source wrapped in an array.

CsvWandlerBasis<TZeile, T> converts one row through Wandle(TZeile) and a whole list through Wandle(ObservableCollection<TZeile>), which returns List<T>. Both go through the abstract _Wandle. The class implements no interface. The new CsvExportSchreiberBasis depends on ICsvWandler<TQuelle, TZeile> and calls Wandle with a one-element array, and that call matches neither overload. So the base class has to implement that interface and take a general IEnumerable<TZeile>.

I add Wandle(IEnumerable<TZeile>) returning IList<T> beside the existing ObservableCollection overload and do not replace it, so existing callers keep working. An ObservableCollection argument still binds to the more specific overload, so nothing changes for them. The interface probably needs both the single-row and the IEnumerable members, and I have to check its declaration against these signatures. A test should show that an array or list input comes back converted in the same order, and that an empty input gives an empty list.